In the asset list, Edit can act on the wrong asset. With nothing selected, or after an Add was cancelled, Edit opens the create form, or it edits an asset that is no longer selected. Edit should only ever open the asset currently selected in the grid.

Today `_selectedAssetId` holds the asset selected in the grid, and it goes stale in two ways. `BtnAssetAdd_Click` sets it to -1 before calling `AddEditAsset` and never restores it. If the user cancels the add, the row still looks selected, but a later Edit passes -1 and so opens the form to create. The grid's selection handler also swallows the cast failure when the selection is cleared or is not an `AssetLinked`. That keeps the previous id, so Edit can load an asset that is no longer shown or selected.

I am keeping the -1 convention because the add/edit form probably relies on it. I will make the state honest instead. The Add handler saves the id and puts it back after the form returns. The catch block resets the id to -1. `BtnAssetEdit_Click` returns when the id is not positive. The location screen has the same pattern, so it needs the same fix. Tests should pin these cases: Edit after a cancelled Add still targets the selected row, Edit with the selection cleared does nothing, and Add still creates.